The switch statements in this file still throw through EnumErrors.Unhandled in their default branches when they meet an enum value they do not handle. The rest of the project is moving to a different shared helper for this, alongside other type renames, so these call sites are out of step. Every default branch here should raise the unhandled-enum error through the project's current helper, keeping the same generic enum type and argument as now. The file should stay consistent with its neighbours and keep building, with no change to how handled values behave.

Each switch in this file maps an enum value to a result: the cylindrical finishing and roughing methods, SimulationTypes, and the FlankSections stepping helpers. Every one ends in a default branch that throws EnumErrors.Unhandled<T>(value), where T is the enum being switched on. The named cases are all correct. The only problem is that these throw sites use a helper the project is moving away from, while other files are being updated in the same sweep, for example NormalSectionResult becoming NSD.

The smallest faithful fix is to swap the helper and nothing else. I will use JMV.EG<T>(value) at each site, keeping the same type argument and the same variable: method, simulationType or section. The name JMV.EG is unclear, and I assume its signature matches the old call, a generic enum argument that returns an exception to throw. I still need to check that before building. I will not rewrite the default branches into inline exceptions. The shared helper keeps the message format in one place, and that is the point of having it.

Two branches need care. The FlankSections cases for TipCircle and RootCircle throw their own InvalidEnumArgumentException with specific messages. Those are deliberate and must stay exactly as they are. Only the true default branches change. I also need to search the rest of the project for other callers of EnumErrors.Unhandled, so the migration is complete and no stragglers break if the old helper goes away. A test should cast an out-of-range integer to each enum, call each method, and check that the helper's exception comes out. It should also confirm that stepping past the tip or root still gives the specific messages.